The Windows service registers its IHttpClientFactory through a delegate that builds a fresh ServiceCollection and provider on every resolve. Each consumer therefore gets its own factory and handler pool, which defeats connection pooling. There should be one factory shared for the life of the service.

Right now the Autofac registration wraps a lambda. Each time it runs, the lambda creates a new ServiceCollection, configures the HTTP clients on it, calls BuildServiceProvider and returns the IHttpClientFactory from that provider. Nothing limits the lifetime, so Autofac uses its default instance-per-dependency. Every resolve rebuilds a provider and a factory with its own handler pool. Those providers are never disposed, so they probably pile up, and pooled handlers are not shared between consumers. That undercuts the reason for using IHttpClientFactory, and it also undercuts the process-wide ServicePointManager idle-time setting of 10 seconds configured just above.

Marking the registration SingleInstance means the delegate runs once and every consumer reuses that factory. I am keeping the separate ServiceCollection as it is instead of moving the clients into Autofac, because the existing comment says the two are deliberately kept apart. That comment should now say the factory is built once. A test should resolve IHttpClientFactory twice from the container and assert both results are the same instance. I still need to check that no consumer relies on getting a fresh factory each time.